The view model wrappers, including SecRoleResponseViewModel, hold all of their members in one class declaration. That makes some members hard to maintain or group on their own, such as the nullable vessel flags ApplicableForVessel and DefaultRoleForVessel. I want these classes to be able to span more than one source file, with some properties living apart from the rest. Bindings and callers must see exactly the same public members and behaviour as today, including the three-state null/true/false handling and the dirty tracking. Nothing visible to the screens should change.

SecRoleResponseViewModel wraps SecRoleResponse through BaseEntityWrapper. Each property reads from Entity and falls back to a default when Entity is null. For ApplicableForVessel and DefaultRoleForVessel that fallback is null, not false. Each setter does nothing without an Entity. Otherwise it runs an OnXChanging hook, compares the old and new values with object.Equals, and only on a real difference writes the value, calls AddConditionalIsDirty and runs the OnXChanged hook. It raises PropertyChanged on every assignment. Because object.Equals distinguishes null from false, going from null to false marks the record dirty.

To move these two properties into another part of the class, the declaration here has to become partial. Every other part must then also be declared partial, in the same namespace and assembly. I keep the private hook methods, OnApplicableForVesselChanging/Changed and OnDefaultRoleForVesselChanging/Changed, in this file. They are ordinary private methods rather than C# partial methods, so the relocated setters can still call them from the other part, since it is the same class. That part must not declare them again, or the build will fail on duplicate members. The other view models in this change follow the same pattern: VoyageActivityOffHireViewModel, ComponentMainViewModel and RescheduleAssociatedJobRequestViewModel each become partial and lose fields, callbacks or properties that will be declared in another part. ComponentMainViewModel still uses backing fields such as _isHDMComponent, so those must exist in its other part as well.

The relocated code has to keep its semantics exactly. A test should check several things. Without an Entity, both flags read null and assignments are ignored. With an Entity, setting null to false marks the record dirty, while setting the same value again does not. PropertyChanged fires on each assignment, even when the value is unchanged. The Changed hook runs only on a real change.